The level code has two confusing spots. When a tile is converted, the new entity goes through a throwaway local variable. In the enemy collision check, the enemy's bounds are stored in a variable called playerBounds, with a comment apologising for the name. Tidy both so the code reads honestly, with no change in behaviour.

In the tile conversion routine, the old tile is hidden and its slot is cleared. The code then asks entityFactory.getAvailableEntity for a new entity at (x, y) with newType, holds it in a local convertedTile, and copies it into tiles[x, y]. That local does nothing, so I'll assign the factory result to tiles[x, y] directly. The call, its arguments and the following SourceRectangle line stay as they are.

In the enemy loop, the rectangle taken from enemies[i].BoundingRectangle is named playerBounds. A two-line comment explains that it is really the enemy's. I could keep the comment, but renaming the variable to enemyBounds makes it unnecessary, so I'll drop it. The Intersects test against player.BoundingRectangle and the call to OnCollisionRedux stay the same.

Neither change affects behaviour. The check is that tile conversion and enemy–player collisions behave exactly as before.